In the dish book block of AppRequestUserTables, the local holding the fresh AppDishBookUserData is named `utud`. The name is opaque and looks carried over from another table's handler. It should be renamed to say what it holds, so readers of this block can follow it, with no change in behaviour.

The block builds a new AppDishBookUserData. If AppDataUtil.GetSafeCount(cur_data) is greater than zero, it unserializes the first row with eMustExists.True. It then hands the object to user_data.SetDishBookUserData. The comment says this works like diamonds: the book is always replaced by a fresh object, which stays default when the table has no rows. The logic is fine. The only problem is the variable name `utud`, which tells the reader nothing about a dish book. It probably also looks copied from a neighbouring handler, which invites confusion when several blocks sit side by side.

I am renaming it to `dish_book`, in line with the SetDishBookUserData call, and leaving the control flow, the empty-table default and the must-exist flag exactly as they are. The local is scoped to this block, so nothing else in the file or project refers to it and no other edits are needed. No new test is warranted; existing coverage of the empty and non-empty dish book cases should pass unchanged.